The item images screen misbehaves in several ways. For a product that is not an Excel product, the product images query takes the wrong branch. A product code or barcode that contains an apostrophe breaks the SQL. An empty code or barcode adds a pointless match on an empty string. In the Excel-product path, the image list can fill with the wrong column. When a saved image path is missing from the loaded list, the form throws an index error. The screen should list the right images for both kinds of product and should never crash on data like this.

When the form loads images, it picks between two SQL strings. In the first one, the `where p.p_id = ...` clause depends on `!IsNotExcelprod`. When that negation holds, the clause uses `clsProduct.p_id` or `p_code`, plus a `union all` over `excelproducts`. Otherwise it falls back to `_WebID`. Going by the flag's name, the branch is inverted. A regular product, where `IsNotExcelprod` is true, ends up filtered by `_WebID`. The other case ends up with the product-id query. I'll flip the test to `IsNotExcelprod` so the product-id query runs for the products it was written for.

The same string has several smaller problems. `p_code` and `ep_Barcode` are pasted between quotes without escaping, so an apostrophe in either one breaks the statement. If either value is empty, the query still adds `or ... = ''`, which can match unrelated rows that also have an empty code. The guard `ClsExcelproduct.ep_id.ToString() != ""` is probably always true, because the id looks numeric. And if `ClsExcelproduct` is null, building the union part throws. My plan is to double the single quotes in both values, add each `or` clause only when its value is non-empty, and always filter on `ep.ep_id`. The whole union block will be added only when `ClsExcelproduct` is not null. The `else _WebID` fallback stays as it is.

The second query, used when an `_excelproductid` is supplied, returns `img_localName, ep_img_size, img_id, ep_img_groupid`. The first query returns the path in the third position (`0, 'Uploaded', epi.ep_img_path, ep.ep_Barcode`). The reader that fills `lstlvImagesPath` probably reads columns by position, so this branch likely loads ids where paths belong. I'll need to check that reader to confirm it. Renaming columns would not help if the reader uses ordinals. So I'll swap the columns so the id comes first and the path third, in both halves of the union. The `order by images.ep_img_groupid` and the join conditions stay as they are.

Two loops over `product_image_lst` call `lstlvImagesPath.IndexOf(item.ep_img_path)` and use the result directly as an index. The first loop sets `CheckedImages[pos]`. The second loop reads `CheckedImages[pos]` and `lstlvImageMarket[pos]`. If a stored path is not in the loaded list, `IndexOf` returns -1 and the code throws. That can happen when images were deleted, or when the query above filtered a path out. Skipping the path is the right response, since there is nothing on screen to check or uncheck. The first loop will guard the assignment with `pos >= 0`, and the second will `continue` when `pos < 0`.

Two edge cases need care. A null `p_code` or `ep_Barcode` now goes through `string.IsNullOrEmpty`, so `.Replace` is never called on null. An Excel product with no barcode still matches by id. `clsProduct` itself is still dereferenced without a null check in the product-id branch, so I'd like to confirm that callers always set it when `IsNotExcelprod` is true. Nothing outside this form should need to change.

Tests should cover several cases. A regular product should load its images through `p_id`. An Excel product should load images from both `Image` and `excelproducts_images`, with no duplicate paths. Codes and barcodes containing an apostrophe should not raise a SQL error. Empty barcodes should not pull in unrelated rows. When `_excelproductid` is used, the list should contain file paths rather than ids. Finally, the form should open and save without an exception when `product_image_lst` holds a path missing from `lstlvImagesPath`.